Two test classes each carry their own private helper that writes given text into a file in a fresh temporary folder and returns its path. The copies differ only in whether the file name is a parameter. I want one shared, name-taking helper in the common test utilities so tests stop duplicating this plumbing and new tests can write sample files the same way.

Right now the notification tests have a private static Write(name, content) that combines Ui.NewFolder() with the name, writes the text with File.WriteAllText and returns the path. The XML verification tests have a nearly identical Write(content) that always uses "report.xml". Both rely on Ui.NewFolder(), so the natural home is the Ui class next to NewFolder. I'll add a public static WriteFile(name, content) there with the same body as the named variant. I'm taking the name as a parameter rather than defaulting it, because one caller needs "other.xml" and the sample names, and the report tests can just pass "report.xml" explicitly. Overloading would only bring back the ambiguity I'm trying to remove.

Then I delete both private helpers and update the call sites: the Theory that sets _notificationPath, the "other.xml" test, the main-form test that fills txtXmlFile, and the two VerifyFatcaXml calls. Behaviour stays the same. Each call still gets its own fresh folder, so files from different calls never overwrite each other, even with the same name. No new test is needed. The existing tests should pass unchanged, which shows the helper still writes the exact content at the returned path.